The helper in the scan-completion path named IsScanStop reads like a yes/no query, yet it returns nothing and throws when the run has been stopped. Readers of the response-handling code can misread it as a check whose result is ignored. It needs a name that says it throws on stop, with behaviour unchanged.

The completion path calls IsScanStop at the start of its try block, again after the optional doc-detect update response when _docDetect is set, and again after the completion response. Each time it checks _stop. When _stop is set, it drains any queued responses and then throws "Stopped". The catch block relies on that: it shows an error and sends an abort only when _stop is false. The "Is" prefix suggests a bool-returning predicate, so a bare call statement looks like a discarded result. The name hides the fact that it controls flow by throwing.

I am renaming it to ThrowIfStopped, following the common ThrowIf naming, rather than making it return a bool and adding checks at each call site. That option would change control flow and the catch logic. The method is private, so only its three call sites and the comment in the catch block that mentions it need updating. Behaviour must stay exactly as it is, so existing stop and abort tests should pass unchanged.